Nothing checks that a player's first battle shows the battle guide (Tutorial 3). The guide should open with its first page's text, pause the game while it is up, and resume only after its last page. It should then close and be recorded in the save so it is not shown again. Without coverage, regressions to this onboarding step can go unnoticed.

Right now StartInMain only sets a nickname and iTutorialState to 2. So once guides run inside battle, any existing test that enters a stage could now hit guide 3 and stall. I want StartInMain to also save "Tuto_3/" in sCustomString, so the shared setup stands for a player who is past that guide. The new test then clears sCustomString back to empty and walks the first-battle path. It goes from bt_Stage to StageMap_0/1/1 to Form_StageItem/bt_StartGame, and waits up to 20 seconds for Tutorial_3/Pages/Page_0. The player harness also needs each Tutorial_n prefab to carry TutorialControl, next to the page setup it already does. Otherwise the guide's paging and pause logic would never run.

The test should pin down four things. First, the first page's label matches the language text for Tutorial3_0. Second, Time.timeScale is 0 while the guide is up. Third, after clicking pages 0 through 2 the scale is back to 1 and Tutorial_3 is inactive. Fourth, sCustomString contains "Tuto_3/". Guides past 0 have 3 pages in the harness, so three clicks should reach the end. I wait a second after each click so the page transitions can settle.